The two camera tick routines, camTick and camTickV2, each repeat the same few steps: make the scripted camera if it is missing, read the gameplay camera's direction, work out the place behind the ped, and ease the camera toward it. They differ only in how they turn the camera afterward. Because the easing is written twice, a fix or tweak to how the camera moves can reach one mode and not the other. I want the easing kept in one place so both modes move the camera identically, while each still aims in its own way.

Right now ensureCam only creates _cam from the gameplay camera's position, rotation and field of view and sets it as the rendering camera. Both camTick and camTickV2 then repeat the same work inline. They take GameplayCamera.Direction, pass it to camDesiredPos, and move _cam.Position part of the way toward that target by speedCoef, capped at 1 with System.Math.Min. After that, camTick copies the gameplay rotation, and camTickV2 builds a look-at point from the ped position, camZOff, dir and camAttachIniZDesired, and aims at it. So the position step is copied in two places, and only the rotation step differs.

I'll turn ensureCam into a moveCam function that takes the ped and speedCoef, creates the camera when it is missing, does the easing, and returns the direction it used. Returning dir matters because camTickV2 needs that exact vector for its look-at point. If it read GameplayCamera.Direction a second time, the value would probably match within the same tick, but the link between where the camera was placed and where it aims would then be implied rather than explicit. camTick can simply ignore the return value. I'm keeping the Exists(ped) guard in the callers so moveCam never runs without a ped, and the Min(1, …) clamp stays as it is, so a coefficient of 1 or more still snaps the camera into place.

Nothing else should need to change if ensureCam had no other callers, but I still need to search the project for ensureCam before I remove the name. For checking, both modes should leave _cam at the same position for the same ped, speedCoef and gameplay direction. A speedCoef of 1 or more should put the camera exactly at camDesiredPos. Calling either tick with no camera yet should create one and make it the rendering camera.